Sound channels are addressed everywhere by bare integers (0, 1, 2, 3). The volume settings panel remaps panel rows to channels using these raw numbers, which is hard to read and easy to get wrong. Channels should be referred to by name, consistently with the sound system.

In VolSetting, the panel index is converted to a sound channel with a chain of ternaries. It returns 0, 2 and 1 for panel rows 0, 1 and 2, and 3 for anything else. The comment has to explain that rows 1 and 2 swap. The resulting gIdx goes into gc.sp.Snd.defVolume. The sound player and procSound are switching to named channel constants in CommDef.AKbn: BGM, GUI, EFF, VOI1 and SIZE. If this file keeps raw numbers, it becomes the one place that can drift out of sync.

I map each panel row to its named channel: row 0 to BGM, row 1 to EFF, row 2 to GUI, and everything else to VOI1. I'm not using a lookup table indexed by idx because the fallback branch for any other index would be harder to keep. The mapping stays the same only if BGM, GUI, EFF and VOI1 are 0, 1, 2 and 3. That matches the order of fld in procSound, but I should confirm it against CommDef. A test should check that each panel row sets the volume on the expected channel.